The physics debug overlay's Draw builds its matrices in a roundabout way. It reads the graphics viewport, projects in back-buffer pixels, and then rescales from the virtual screen back to the viewport. The overlay should keep landing exactly where it does now, on top of the scene at any back-buffer size, but through a plainer transform with no viewport dependency and no leftover imports.

Right now Draw takes GraphicsDevice.Viewport and builds an orthographic projection over viewport.Width by viewport.Height. The view matrix scales by GameConstants.PixelsPerMeter and then by viewport size divided by Scene.VirtualWidth and Scene.VirtualHeight. The viewport factors cancel: projecting over the viewport's pixels after stretching virtual pixels to that size is the same as projecting straight over the virtual screen. Clip space gets mapped onto whatever viewport is active anyway. So I project over 0..Scene.VirtualWidth and Scene.VirtualHeight, top-left origin, and let the view only convert meters to virtual pixels. That's the same final transform with less to read, and I can drop the Viewport lookup and the Microsoft.Xna.Framework.Graphics using.

I keep the y-down orientation (bottom = VirtualHeight, top = 0) and the 0..1 depth range so nothing flips or gets clipped. The comment about the two-stage mapping goes too, since it no longer describes the code. To check it, I'd draw the overlay at a back-buffer size other than the virtual resolution and confirm that fixture outlines still sit on the sprites at the same scale.